When an upgradeable property's Level changes, nothing tells listeners that Value changed too, even though Value is Level plus Extra. UI and other bindings on Value stay stale until Extra happens to change. A Level change should raise a Value change notification.

UpgradeableProperty exposes Value as a computed getter, Level + Extra, marked JsonIgnore and Flow.Filter. The header comment says a change to Extra raises notifications for both Value and Extra, so Extra's path already covers Value. Level has no such pairing, though. When a Level change notifies, only "Level" goes out, and anything bound to Value misses the update. The cause is that Value has no backing field and no setter of its own, so nothing ever notifies for it on its own.

I could wire Value into Level's setter the way Extra probably does. Overriding OnPropertyChanged instead catches every path that reports "Level", including any base-class or formatter code that sets it. So I call base first and then, when the name is "Level", raise "Value" through base directly to avoid re-entry. I still need to check that the base method is virtual and is what the Level setter calls. A test should set Level and expect notifications for both Level and Value, in that order.